The `ToScript` method in this command is hard to read. Its local variable is named `genTemplateParam_2`, which says nothing about what the tuple holds, and the script is built through throwaway temporaries. Please tidy it so the method reads clearly. The generated script must stay exactly the same.

`ToScript` handles a `Tuple<Material, TemplateGenerator<Material>>`. It casts the parameter into `genTemplateParam_2`, whose name is unclear and does not describe what the tuple carries. It then joins the two names as "material" and "subGenerator", stores `GetType().Name` in `functionNameString`, passes that to `ScriptManager.CreateScript`, keeps the result in `scriptCode`, and returns it. I'll rename the variable to `materialAndSubGenerator` so it matches the labels it feeds. I'll also return the `CreateScript` call directly and drop the two single-use temporaries. The sibling command that takes a `GeneratorTemplateParameter<Material>` tuple gets the same cleanup, so the two stay consistent.

Behaviour has to stay unchanged. The function name is still the class name, the argument order and labels are untouched, and any non-matching parameter still throws `NotSupportedException`. A test should check that the script string for a known material and generator is the same as before, and that an unsupported parameter still throws.